The Mongo data-access classes report failures through ErrorFired with bare numbers: 1025 for write errors, 1026 for write-concern errors, 1027 for timeouts, 1028 for connection problems and 1279 for anything else. These literals are copied into every catch chain in several classes. Nothing in the code says what a number means except a comment in one place. A single mistyped digit would silently send the wrong category to subscribers. I want each failure category to be named once and referred to by that name everywhere. Subscribers must still see the same categories for the same exceptions.

Each public operation in this class wraps its Mongo call in the same five-step catch chain: MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and finally the general Exception. Every handler raises this.ErrorFired with a new KeyErrorEventArg built from an integer literal and the exception's message. Methods that return something then fall through to return null. One returns long.MinValue, and the void ones simply end. The same pattern, with the same five literals, appears in at least four other repository classes.

The problem is that the meaning of 1025, 1026, 1027, 1028 and 1279 lives only in people's heads and in one explanatory comment elsewhere. Because the numbers are retyped dozens of times, a reader cannot tell at a glance whether a handler reports the right category. A change to the scheme would also mean hunting down every occurrence by hand. So I want one named definition per category and every handler referring to that name.

I am introducing named members for the categories: MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. Each catch block passes the matching member instead of the literal. The catch blocks themselves suggest a bolder refactor, because they are identical and could collapse into one helper that takes a delegate and maps exceptions. I am not doing that here. It would change the control flow of every method and the way return values are produced, and it would spread the review well beyond naming. Keeping the chains intact means catch order, messages and fall-through returns stay exactly as they are. Private constants in each class would also be simpler, but they would just duplicate the problem across classes.

The main edge case is compatibility with subscribers. Existing handlers probably compare KeyErrorEventArg's code against the old integers. The named members must therefore carry exactly the same values: 1025, 1026, 1027, 1028 and 1279. If the new type is an enum rather than integer constants, KeyErrorEventArg's constructor and whatever property exposes the code need a look, along with any consumer that switches on raw numbers. Those may need a cast or an overload. The general Exception handler must still come last and must still map to the unknown category. Nothing about ErrorFired invocation changes: this class calls it directly, not with a null-conditional, as before.

Beyond this file, the same substitution has to happen in every other repository class that carries the chain. Any remaining literal would leave the codebase inconsistent. The comment in another class that spells out 1025 through 1279 stays accurate only if the values are preserved. It could later point to the named members instead. I should also search the UI or any error-display code for places that interpret these numbers, since they are the real consumers.

A test should throw each of the five exception kinds from a stubbed collection through a representative method. It should then assert that ErrorFired receives the corresponding named category and that its numeric value equals the old literal. A second assertion should pin the fall-through results: null for the lookup methods and long.MinValue for the counting one. That guards against the refactor drifting into control-flow changes later.